Several methods in the report/print form use meaningless local names such as `num` and `num2`, which makes them hard to read and review. This affects the PDF file-name generator, the column-summing helper `GetColumnTotal`, and the zoom-in and zoom-out toolbar handlers. A reader cannot tell a row counter from a running total, or a file-name suffix from a zoom level, without tracing every use. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same file names, totals and zoom limits.

Four places rely on opaque locals. The PDF branch draws a random number with `new Random().Next(0x2710, 0x1869f)` and appends it after the date in the file name. `GetColumnTotal` walks `dgv.Rows` with `num2` as the index and adds each parsable cell value into `num`, skipping null or empty cells and swallowing conversion exceptions. The two zoom handlers compute `this.zoom` plus or minus 20 into `num` and apply it only when it stays at or below 800, or at or above 10. None of this is broken. The names just hide what each value is.

I am only renaming, so the scope is small. The random value becomes `suffix`, because it is the distinguishing part of the file name. In `GetColumnTotal`, `num` becomes `total` and `num2` becomes `rowIndex`. In both zoom handlers the candidate becomes `newZoom`. I could also rewrite the while loop as a for or foreach, or replace the hex literals with decimal. I am not doing that here. The aim is names only. Changing loop structure or literals would widen what a reviewer has to check for equivalence, and the existing comment already explains the 10000–99998 range.

Every use of each local has to change together. The method-level doc comment and the inline comments stay as they are, because they describe behaviour rather than variable names. The new names must not collide with fields or parameters in the same scope. `total`, `rowIndex`, `suffix` and `newZoom` probably don't, but I'll confirm by building, since a collision with a field would silently change which value is read. The catch block, the comparison order and the accumulation order stay untouched, so floating-point results are identical.

A test should show that nothing changed. `GetColumnTotal` should return the same sum for a grid with numeric cells, empty cells, null cells and unparsable text. Zoom should stop at 800 going up and refuse to drop below 10 going down. The generated PDF name should still end in a five-digit suffix within the documented range.